Writing a 24-bit RGB volume out as a 16-bit or 8-bit IDS image and reading it back should keep the real voxel sizes, including for the sagittal, coronal and Y-inverted writers that permute or flip axes. On a machine with a German (comma-decimal) culture, the written sizes should still be readable. Also, interpolated reads and gradient magnitudes at voxels whose neighbours lie on the last row or slice of a volume should be correct instead of dropping to zero. Points outside the volume should still read as zero.

The round-trip test for the RGB writers builds its volume with voxel sizes of 1, 1, 1. It checks the voxel values after each writer, but it never checks a voxel size. With equal sizes, a writer that permuted the sizes wrongly for its orientation would still pass. A writer that put the sizes into the header with a comma as the decimal separator would also pass: an integer 1 formats the same in every culture. So the test cannot see either failure.

I plan to give the volume distinct, non-integer sizes of 0.5, 1.25 and 2. I will run the whole round trip inside the existing underGermanCulture helper, so the comma case is exercised. After each writer I assert the size on the axis that carries the meaningful value. Y stays 1.25 for the plain and Y-inverted writers. X's 0.5 becomes Z for the sagittal-inverted writer. Y's 1.25 becomes Z for the coronal writer and X for the plain sagittal writer. The 8-bit writer keeps 0.5 on X. The writers probably need to format the header with an invariant culture, and each orientation needs its size permutation checked against these expectations. I still need to look at the header-writing code in the image class to confirm how it formats and orders the sizes.

The second problem is in trilinear interpolation. Today the upper neighbour index is simply the lower index plus one. The whole interpolation is then rejected unless that upper index is inside the volume. A sample exactly on the last row or slice therefore returns nothing, even though its fractional weight toward the missing neighbour is zero. A gradient taken next to the last plane picks up that zero and comes out wrong. I will clamp the upper index to the last voxel, and do the bounds check on the lower index only. That keeps points truly outside the volume, such as z = 5 in a three-slice volume, reading as zero. Clamping is a better choice than special-casing integer coordinates, because it needs no extra branch and gives the same weights.

For the test, I fill a 5×3×3 ramp, 1 + 2x + 3y + 5z, with voxel sizes 0.5, 1 and 2. GetVoxel scales by 10, so it reads back as 10 + 20x + 30y + 50z. Its gradientMag at (2, 1, 1) reaches the y = 2 and z = 2 planes, which are the last ones. Each central difference divided by its voxel size gives 80, 60 and 50, so I expect the square root of the sum of their squares, to six places. I also assert that ramp[1f, 1f, 5f] is zero. That pins down that the relaxed bounds check did not start reading beyond the volume.

These tests stay in the test class. They should sit beside the related float-volume and Gaussian checks, so that a regression in header culture, axis permutation or edge interpolation shows up directly.